The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GetSubnetStatistics, name their verb through the wrong PowerShell verb group, so the module does not build cleanly. I want them to declare Invoke correctly while keeping the same user-facing cmdlet names.

Right now InvokeGetSubnetStatistics declares its cmdlet with VerbsCommon.Invoke. In the PowerShell SDK, Invoke is not part of VerbsCommon. It lives in VerbsLifecycle, so this reference should not compile. The same mistake appears across many sibling cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and the GlobalInfra ones. I need to fix all of them together, and I should search the whole project for any other VerbsCommon.Invoke uses.

I'll switch to VerbsLifecycle.Invoke rather than a bare "Invoke" string. The constant gives the same verb text, so Invoke-GetSubnetStatistics and the other names stay exactly as users call them. I won't move these cmdlets to Get or Remove, even though some of them only read or delete, because that would rename public commands. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should confirm that the module builds and that Get-Command still resolves Invoke-GetSubnetStatistics with its SubnetStatistics output type.